On the shop settings form, much of the printer tab does nothing. The test-print links, preview and receipt printing, margin and footer key filters, the slip margin sliders and the customer-display options are not hooked up to their controls. Opening the form also does not show the printer, paper, copy, preview, cash-drawer or customer-display settings already saved for this machine, so users re-enter them or overwrite them without knowing. The slip test-print links should appear only for the slip paper sizes. The cash drawer should have a working test link like the customer display has.

Most of the event routines in this part of frmDatashop are declared without any Handles clause. Rpaper2_CheckedChanged, the LPrintTest58 and LPrintTest80 links, LinkLabel1, PrnPreDlg.Load, PrnDoc.PrintPage, the TrightMargin, Tfooter and THeadBillReceipt key and text handlers, both track bars and the customer-display radios and test link are among them. As they stand they look like handlers but are never called. So the margin box accepts any key, the slider labels never update and the test links are dead. The same gap exists in the other part of the class, for the bill-prefix boxes, LRemoveLogo and TabControl1, and those get Handles clauses too.

I am adding Handles on each method rather than AddHandler calls in Load. That keeps the wiring beside the code it drives, and it is the usual form for VB forms. It does need each control to be declared WithEvents in the designer file, and I still need to check that. Rpaper2_CheckedChanged becomes the shared handler for Rpaper2, Rpaper3, Rslip58 and Rslip80, since its body already tests all four. In the same routine I set LPrintTest58, LPrintTest80 and PtestPrintSlip visible only when one of the two slip options is checked, so the slip tests appear with the slip settings. Rpaper1_CheckedChanged is still empty, so I leave it unwired.

The second need is loading saved values onto the screen. The values are read into module variables such as Printer_name, Paper_size, Copy_type, Print_preview, Text_footer, RightMargin, HeadBillReceipt, the slip margins and the cash-drawer and display settings. I am writing show_SetClient for this. It fills the three printer lists from PrinterSettings.InstalledPrinters and the four port lists from SerialPort.GetPortNames. Then it selects the saved entries. A saved name that is missing from the list is added instead of dropped, so saving again does not lose a printer or port that is currently offline. An empty printer name falls back to DefaultPrinterName. Paper codes go through check_paper, which checks the radio at position code minus one only when that index is in range, so a blank or odd code checks nothing. The slider values are clamped to each TrackBar's Minimum and Maximum so a bad stored number cannot throw. A blank RightMargin shows as "0", which matches what TrightMargin_LostFocus does.

Setting Checked raises no event when the value is already the same. So after setting the drawer and display radios I call Rnocash_CheckedChanged and RnoCusDisplay_CheckedChanged directly, so the port controls get the right enabled state either way. The port combo to fill depends on whether the USB option is checked. I still need to find where show_SetClient should be called, probably from the form's load path, and confirm that Rnocash_CheckedChanged exists with that signature.

For the cash drawer I am adding LtestOpenCDW_LinkClicked, built like LtestCusDisplay. It takes the COM or USB port name from the screen and warns if it is empty. Otherwise it sends ESC p 0 25 250 through SerialPort1, closing the port first if it is already open, and it reports any exception in a message box. This tests what is chosen on screen, not the saved value, so the user can try a port before saving.

Tests should check that opening the form shows the saved printers, paper sizes and flags. A saved printer that is not installed should still be selected. Out-of-range slider values should be clamped. Toggling between A4 and the slip sizes should show and hide the slip test links. The margin box should reject non-digit keys. Moving a slider should update its label. The drawer test should write the five kick bytes to the chosen port and warn when no port is chosen.